Cleanup in ExperimentalPlanExecutor: the fresh status poll just before the first frequency byte is wrapped in a try/catch that only rethrows CatLinkException. It adds noise and suggests handling that doesn't happen. Behaviour must stay identical: link faults still propagate to the caller, which disarms.

Right now the executor declares `LinkObservation now` and then assigns it inside a try block from `radio.PollStatus()`. The only catch is for `CatLinkException`, and that catch does nothing except `throw;`. So the try/catch has no effect: a link fault already escapes to the caller, and rethrowing with `throw;` keeps the original stack. The comment already says the caller does the disarming. I'll turn this into a single initialized declaration and move the comment above it. I'm not making the catch do something locally, like returning a Halt, because the comment makes clear the disarm belongs to the caller.

The busy/stopped check after it, `!now.IsKnownIdle || stopRequested()`, stays as it is. Existing tests should already cover this. If nothing pins it down, a test should check that a `CatLinkException` from `PollStatus` reaches the caller unchanged and that no frequency bytes are sent.